The test fixture's game scene cannot properly exercise first-person tower view. The tower-view HUDs float loose in the scene instead of riding in front of the camera. They offer nothing to click to leave the view, and there is one fewer of them than the scenes need. Built towers have a bare view object with no pivots. The ballistic silo and poison tower lack the markers their view code expects. The health bar's textures also get full-screen scale. Tests of entering, looking around in, and exiting tower view need a fixture that matches how the real scene is assembled.

Today the scene builder creates five tower-view HUD objects as free-standing GameObjects with only an Animation clip on each. The comment says there is one HUD per kind, and the fixture needs six to cover every kind, so the array, the opacity array and the loop count all go to six. More important is where the HUDs sit. A HUD that is not parented to the camera will not follow the view. So I create each one as a child of cam.transform, and for that the camera has to exist before these prefabs are built. I update the method comment to say the HUDs sit before the camera and are framed at the top.

Leaving tower view is done by clicking a frame that carries exitFirstPersonScript. Nothing in the fixture gives a click a target, so a test cannot leave first person the way a player does. Under each HUD I add an "Exit frame" child at the top of the view, 0.5 up and 1 forward. It gets a thin BoxCollider so raycasts hit it, a MeshRenderer with a Diffuse material so its highlight can change colour, and the exit script with gray and white set as the original and highlight colours. I could have built the frame once and shared it, but each HUD is toggled on its own, so each needs its own frame.

The health bar's GUITextures keep their default transform scale. A GUITexture's size adds the transform scale to the pixel inset, so a scale of one makes them cover the whole screen. That would likely catch clicks or hide the frame. I zero the localScale of every GUITexture under the health object and of the lead marker, so that only the pixel insets size them.

For towers, the view is currently an accelLookScript built with a plain Link and parented to the tower root. It has no parentTransform and no x or y axis pivots, and tower.fpsTransform is never set. I give it a yaw pivot at eye height, 0.6 above the root, with a pitch pivot under that yaw. The view itself sits at the eye, and fpsTransform points at it. Two kinds need more. The ballistic silo turns a separate assembly, so for it the mount becomes a new "View assembly" at eye height. fpsAssemblyMarker is a sibling marker, and the eye offset drops to zero so the pivots sit at the assembly's origin rather than doubling the height. The poison tower's xAxisMarker hangs off its animated part at eye height, and its xAxis is the same yaw pivot the look script turns.

I keep this general with a mount variable and an eye variable that the switch cases can override. The alternative is special-casing the tail for each tower kind, which would duplicate the pivot construction. The Link(tower) call that follows still fills the tower's remaining references, and it now runs after fpsTransform is set. I still need to check that Link does not overwrite those assigned fields.

Tests should pin down a few things. Entering a tower's view puts the camera at fpsTransform and the matching HUD under the camera. Clicking the exit frame of the active HUD, which a raycast hits at the top of the screen and is not blocked by the health bar, returns to the overview. Looking around rotates the yaw and pitch pivots. For the silo, the turning moves the assembly. For the poison tower, xAxis follows the yaw.